OpenUnscheduledTab in the mass scheduling code carries local variables that add nothing. One copies the screening group key, and one holds a patient count that is always 1. This makes a short method harder to read than it should be. The method should be tidied up with no change to its behaviour, in line with the cleanup going on across the scheduling module.

Right now OpenUnscheduledTab copies dScreeningGroupKey into a local sgKey. It uses that copy both for the LockMassSchedulingGroup call and for ScreeningGroupId on the ScreeningGroupEventArgs. Inside the lock branch it also declares a decimal count set to 1, only so it can assign it to PatientsCount. Neither local is ever reassigned, so each is just an alias for a value that is already at hand. I'll pass dScreeningGroupKey straight to the lock call and the event args, and set PatientsCount to the literal 1. The int literal converts implicitly to decimal, so nothing changes there.

I'm keeping userId as a local because it is read twice, once for the lock and once for UserID, and reading AdminGroupsService.UserID again could in principle give a different value. Behaviour should stay identical. A test could check that the lock is attempted with the given group key and that the raised event args carry that key, the group name, the user id, PatientsCount of 1 and the person key.